Today's totals in the schedule code run string-built SQL through the order repositories. The date filter is embedded as formatted text and depends on an end-of-day timestamp. The order IDs are joined into the query text. The query for today's completed orders and their payments should use typed values instead, so the day boundaries and ID matching are exact and do not depend on date formatting.

TodayOrders currently asks _orderRepository.GetList for a WHERE clause. That clause embeds DateTime.Today.ToDateSQL() and ToEndOfTheDay().ToDateSQL(true) as quoted strings, and it uses an inclusive upper bound. This makes the result depend on how those extensions format dates and on the end-of-day time they produce, which is probably truncated in some way. TodayPayments builds its IN list by string-joining IDs with JoinSafeSQL. The repository GetList overloads take their WHERE and ORDER clauses only as raw text, so there is no way to pass parameters through them.

I'll query the connection from _connectionFactory directly with Dapper. The orders query uses @From = Today and @To = Today.AddDays(1) with a strict less-than, so the whole day is covered with no end-of-day arithmetic. For payments I'll pass the ID list as @Ids, which Dapper expands into IN. The existing empty-orders guard stays, so IN is never empty. I need to add using Dapper. The same pattern applies in NextRollNumber in another file. A test should check that an order created late in the day is counted and one created at midnight the next day is not, and that payments match exactly the given order IDs.